When the setup routine runs more than once, earlier 100 ms timers keep running, so OnTimedTEvent fires several times per tick. The point helper is also built from the stored configuration, which may be stale or unset, instead of the one just passed in. Both should reflect only the current setup.

This routine receives a configuration as c and hands it to scSetupCfg. PointXPByCyreren, though, is constructed with the field cfg. The comment says cfg is only assigned further down, so at this point the field probably holds the previous configuration, or null on the first call. Passing c gives the helper the configuration actually being applied.

The routine also creates a new System.Timers.Timer with AutoReset on and attaches OnTimedTEvent, but it never stops the old timer. On a repeat call the old instance keeps firing, and the handlers stack up. Before creating the new timer, when tTimer is not null, I disable it, detach the handler and dispose it. Disposing alone would also stop it, but detaching first leaves nothing wired up. An Elapsed callback already running on a pool thread may still complete once.

A test should call setup twice and check that OnTimedTEvent runs only once per interval, and that the helper sees the new configuration.